In the store view, the button names and resource items are fetched by index straight from the `BtnList` and `ResList` properties of `StandardModel`. These lookups should go through the shared UI binding helper, so the view matches how other views fetch bound list items.

The view fetches items from its bound lists by calling `GetItem(i)` on the list itself. It does this in two places: when it localizes each button's `BtnName` from `mBtnName`, and when it initializes each resource entry from `resList` and marks it `inHypermarket`. Moving index lookup into `UIBinding.UIBindingHelper.GetItem(index, list)` probably means the list type's own `GetItem` method is being removed or deprecated as part of a wider refactor. Both calls need to switch over so this view still compiles.

The loop bounds stay as they are: `mPageNameStr.Length` for the buttons and `count` for the resources. So if an index runs past the bound list, the behavior now depends on how the helper handles it, and I should check that against the old method. Other views that call `GetItem` on lists also need updating. A test should confirm that button labels and resource items still fill in correctly in order.